The GarnoTec migration services no longer build against the current CommonAPI. The shared enums and helpers they use have been renamed. Statutory pay frequency now describes whether pay runs on weeks or days in the period. Statutory leave types are named by the kind of leave, so statutory sick leave is no longer called "SickPay". Other enum members, collection accessors and connection-string parameters have changed names as well. The statutory leave import has to follow the new names while keeping the same mapping, so the GarnoTec product compiles and migrates leave the same way it does now.

The statutory leave service sets PayFrequency in two places from the IsAutopayExactPeriod flag. When the flag is true it chooses StatutoryPayFrequency.Weekly, otherwise Monthly, and a missing value reads as false. A third place builds sick leave records with StatutoryLeaveType.SickPay. These members no longer exist in the CommonAPI enums, so the file does not compile. The related changes in other files show the same pattern: BACS becomes Bacs, SMP becomes Maternity, the HoursNormallyWorked bands get new names, and Employees[...] becomes Employees.Item(...).

The meaning has to stay the same. An exact-period autopay pays per week inside the period, which maps to WeeksInPeriod. The default path maps to DaysInPeriod. For the sick leave branch the equivalent member is StatutoryLeaveType.Sick. I will not rewrite the condition or add a new lookup helper. A straight rename keeps the behaviour easy to check, including the default that a missing flag still gives the non-weekly value. The comment above the first assignment still names Weekly and Monthly. I should probably reword it so it matches the new names and does not mislead.

Other code that goes through this path still needs a look. The AbsenceTypeID conversion in ToCommonStatutoryLeaveType already moves to the new leave-type names, and the SSP case there should land on the same Sick member I use here. The remaining services also need updating, covering AEWorkerStatus, the AsConnectionString parameter names and the Read parameter names. Otherwise the project still will not build. I also need to confirm that DaysInPeriod is really the old Monthly behaviour in the downstream target, and not just a nearby name.

For tests, I want the first and second reader paths to pin three cases: IsAutopayExactPeriod true gives WeeksInPeriod, false gives DaysInPeriod, and a missing column also gives DaysInPeriod. The sick-pay generation path should produce leaves typed Sick, with the start date, end date and average earnings carried across unchanged. The opening balance sum of ATGTotal and OffsetTotal, where missing values count as zero, should also be asserted, so the rename cannot disturb nearby behaviour.